The teacher-selection page for users, OgretmenSec, still builds its action bar with button types that the shared ActionBarButtonType enum no longer has. It uses SelectButton for the confirm button and ExitButton for the close button. The page should keep working as it does today with the remaining enum values. The select button should still trigger the callback, and the close button should still close the window without a reload.

Today Page_Load adds two buttons on first load. The first is a SelectButton labelled from the "Kullanici_mn_OgretmenSec_OgtSecBtnText" resource, and it has a client guard that returns false when OgtSelect has no selected rows. The second is an ExitButton whose ClientOnClick calls radCloseNoReloadWindow and returns false. OgtSecBActionBar_ActionBarClick calls callBackScript when the clicked button's Type is SelectButton. The enum has been reduced to a smaller generic set, so these names probably no longer compile. Other report pages are being moved the same way, to Custom1, Custom2, Back and Print.

I map SelectButton to Custom1, since the label comes from the resource text anyway, and ExitButton to Back. The type check in the click handler has to change together with the add call, or the callback would quietly stop firing. The ButtonList[0] and [1] index wiring stays as it is. Adding a new enum value just for this page would undo the consolidation, so I don't. A test should confirm that Custom1 still calls callBackScript, that Back never posts back, and that the empty-selection guard still blocks the postback.